In the purchase handler, the purchased product's id sits in a local named `val`. The name says nothing about what the value is, so the chain of coin-pack checks is harder to read than it needs to be. The local should get a descriptive name, and which products grant which coin amounts, and how much each grants, must stay exactly the same.

Today ProcessPurchase logs the purchased product id. It then copies `_args.purchasedProduct.definition.id` into a local string called `val` and compares it against `coinPack1IAPIdentifier` through `coinPack5IAPIdentifier` to pick `newCoins`: 10000, 30000, 80000, 250000 or 550000. The name `val` hides the fact that this is a product identifier. I am renaming it to `productId`. I am not inlining the full property path into each of the five comparisons, because that would repeat a long expression and make the branches noisier. The same kind of cleanup is going on in SlotItemEffects (`val` becomes `effect`) and in AppsFlyerHandler (clearer local names).

This is a pure rename. The comparisons, their order and the amounts all stay the same, and no other file reads this local. So the only things that need checking are that the file still compiles and that no use of `val` is left behind anywhere else in the method. A test, if one exists, should confirm that each of the five identifiers still yields its matching coin amount.